Contextual help does not find the right text for pages whose window titles carry Portuguese accents, such as "Início", "Histórico", "Configurações", "Transmissão ao vivo" and "Relatórios". The help table is keyed without accents, so these screens fall back to generic help or to the wrong entry. Each of these pages should show its own help text.

Today ParaTela trims the title and looks it up in PorTela. That dictionary uses StringComparer.OrdinalIgnoreCase, which ignores case but not accents. So "Configurações" never matches "Configuracoes" exactly. It can only hit some entry through the prefix fallback, and only if some key happens to be a prefix of it. Otherwise the user gets Geral(). The fix belongs at the lookup: strip diacritics from the trimmed title before the exact and prefix checks. The alternative is an accent-insensitive comparer, or duplicating every key in both spellings. I'd rather reuse the routine that already exists in RecordingQualityPolicy. It is private today, so I make it public. That gives Desktop a dependency on OblaVo.Capture.Contracts, which I assume the project already references; I need to check that. I also update the doc comment on PorTela. The exact-before-prefix order for keys like "Lixeira do editor" is untouched.

A test should run the five accented titles through ParaTela. It should check that they give five distinct texts and that none of them equals Geral().